The out-parameter overload of the date-splitting wrapper (the Invoke taking IsDate and returning day, month and year) starts its three short temporaries as null field references. They should instead start as real fields holding zero, so the call and the read-back of each part do not depend on a null field.

Right now this Invoke builds _tempOiDay, _tempOiMonth and _tempOiYear as null Field<short> references and passes them by ref to the main overload. Afterwards it casts each one to short to fill the nullable outs. If the main overload or the bridge does not swap in a real field, that cast probably runs on a null reference. The string wrappers elsewhere are moving from a null Field<string> to a field that holds a null string, written as (string)null. So the intent across the code is that these temporaries are genuine field objects carrying a starting value. For short, the natural starting value is 0, which goes through the same implicit conversion from the primitive. default(Field<short>) would likely still be null if Field is a class, so it does not help.

Zero is harmless as a start, because the main overload's result should overwrite it. If nothing is written back, the caller sees 0 rather than an exception. Other wrappers that start a Field of a value type as null probably need the same treatment and still need a look. A test should call this overload with a valid date string and check the day, month and year outs. It should also confirm that a call leaving the parts untouched yields zero and does not throw.